The file loader that reads .prv, .qpr and WinScope6 INI files is hard to follow because its local names say little or mislead. Flags named BinPrv and BinCurv, a section list called al, the INFO section held as mac1, a merged job section called generali1, a string called parameterName that actually holds section names, and leftovers like handleJob, firFileInfo, vs, np2 and h all get in the way of anyone maintaining it. I want these locals renamed to say what they hold and the redundant aliases dropped, so the code is easier to review and extend. Loading behaviour must stay exactly the same.

The loading code works. The trouble is that reading it means keeping a private glossary in my head. In the entry method the extension checks go into BinPrv and BinCurv. Those names hint at "binary" without saying what each file kind means for loading: a .prv takes the full path through AssignBufferPrv, and a .qpr only goes through AssignBufferJob. In CaricaFileWinScope6 the parsed INI sections are called al. The INFO section is mac1, which looks like a second MACCHINA. The string parameterName never holds a parameter name; it only ever holds the names of sections such as LAVORO, OPZIONI, FASE, FASCIA and CURVA.

There are also aliases that only add noise. After the job is picked from the merged section, from INFO, or from an empty dictionary, it is stored in handleJob and then copied straight into job. Before the curve loop, mac1 is copied into generaliCurve, and that name is used only to merge INFO into each curve. I plan to give the job variable a single name and to merge INFO into each curve directly. Both alias pairs point to the same object, so removing them keeps the same references and the same null checks. The later job == null fallback inside the phase loop stays as it is.

For the names I choose words that match the data rather than translating the whole file. The .prv flag becomes prenditutto ("take everything") and the .qpr flag becomes soloConf ("configuration only"), which sits with the Italian already used around them. The section list becomes ini. The INFO section becomes INFO, so it reads the same as the section it comes from. generali1 becomes section, parameterName becomes sectionName, and h becomes curveIndex. In AssignBufferPrv, firFileInfo becomes info. np2 becomes count and the 300-byte length vs becomes len. In the phase-mask test, the (int) cast on iFase - 1 does nothing because iFase is already an int, so I drop it. Renaming the fields or the public methods would also be possible, but that reaches into callers and other files. I keep this to locals so nothing outside the methods changes. Sibling files get the same kind of local-only cleanup, such as the RejectedOptions builders and a banner comment in the parameter model.

The edge cases are about not slipping. Every use of a renamed local has to move together. That includes the else-if chain where INFO is the fallback for the job, the fallback inside the phase loop, the curve merge, and the configuration branch that builds PressRightConfiguration from INFO's parameters. The configuration branch keeps exactly its current null handling; I am not touching that logic here. The order in AssignBufferPrv matters: it calls AssignBufferJob first and copies the header's MaxLen values afterwards. That order stays as it is. The one-shot phase loop also stays unchanged, with FaseSingola starting the scan at that phase and leaving the loop after one pass when it is greater than 0.

Nothing else has to change, because no signature, field or constant is involved. I still want to build and search the project to confirm nothing reflects on these local names. That is unlikely, but cheap to check.

The tests should pin down that behaviour is identical. Loading a sample .prv should give the same SinglePhase flag, MaxLen values and curves per enabled channel. Loading a .qpr should set only the job. A WinScope6 file should be checked in both single-station and multi-station form, one with INFO's Nome renamed to PartNumber, and one with a gap in the CURVA numbering that stops curve reading at the gap. A configuration export, where INFO has Source and no station count, should still set only Configuration.